When a user asks for permission on a scheduled alert, the request records the requestor's groups but not who asked. Approvers and later lookups cannot tell which user made the request. Both request paths in the alerts view should record the requesting user's identity.

In the alerts view, two places build a permission request object for a schedule. Each sets ScheduleId, PermissionsGranted to SPIEnums.PermissionGrantedFlags.None and RelationId to 0. Each also fills RequestorGroups by joining SPISession.GroupsForUser with commas. Neither sets RequestorUserId, so the stored request carries the groups but not the person. It probably ends up with an empty or default user field. The object type seems to have a RequestorUserId property already, so all I need to do is populate it. SPISession.IdentityName is the session value that names the current user, which makes it the right source.

I will set RequestorUserId = SPISession.IdentityName in both initializers so the two paths stay consistent. Fixing only one would leave half the requests anonymous. I still need to check whether IdentityName can be null or empty for some session states, and whether whatever consumes the request expects a particular format, for example with or without a domain. A test should create a request through each path and assert that the stored RequestorUserId equals the session's IdentityName, while RequestorGroups keeps its current comma-joined value.